In ProductBrowserCover, the local that holds the whole App.JsonSettingsManager settings object is named `launch`. That name hides what it is, because the same object is also used to read the Updates section for the installer-relaunch flag. Give it a name that says it is the settings object, so the launch-screen decision reads clearly. Behaviour must not change.

Right now the method takes App.JsonSettingsManager?.Settings into a local called `launch`. It reads ShowLaunchScreen from it, defaulting to true when settings are missing. It also reads Updates?.InstallerRelaunchPending from it, and a pending relaunch is cleared before the due check. The name `launch` suggests a launch-specific section, so `launch?.Updates?...` reads as if updates were nested under launch. I'll rename it to `settings`. I won't split it into two locals for the two reads, because one object read once is accurate and avoids fetching the settings twice.

This is a rename only. The null-conditional chains, the `?? true` default and the `== true` comparison stay exactly as they are. I still need to check the rest of the method past the visible lines for any other use of `launch`, such as where InstallerRelaunchPending gets cleared or saved, and rename those too. Existing tests of the launch-screen decision should pass unchanged. Useful cases to keep covered: null settings still shows the browser, and a pending relaunch is consumed even when the browser would not show.